The action classes write their numeric parameters into the service package XML using the machine's current culture, and they read them back with that culture too. On a system whose decimal separator is a comma, 0.5 is saved as "0,5". A package written on one machine then fails to parse, or parses to the wrong value, on a machine with different regional settings. The physics action's density, friction, restitution, damping and velocity values are affected, and so are the float fields of the other actions. Packages should store and read numbers in one fixed format, whatever the locale.

Right now generateServicePackage in the physics action calls string.Format with m_strActionFormat and no format provider. The floats it writes, such as density, friction and the velocities, therefore follow the current culture's decimal separator. spliteServicePackage reads them back with plain float.Parse. The existing comment says this works only "as long as both happen on the same machine settings". That assumption breaks as soon as a package moves between machines, or the user changes regional settings between saving and loading.

The root cause is that the serialized format depends on ambient state. The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it as the provider argument to string.Format and as the second argument to every float.Parse. I could instead set the thread culture globally at startup. That would also change UI formatting elsewhere, though, and it leaves the data format dependent on someone remembering the setting. An explicit provider at each call keeps the contract local to the serializer.

Writing and reading have to change together. If only the writer becomes invariant, a comma-locale reader parses "0.5" with the wrong separator. Under de-DE, for example, the '.' is probably taken as a group separator, which gives 5 rather than failing, and that is worse. The int fields and the Convert.ToInt32 boolean flags do not carry a decimal separator. The flags are parsed from the ENABLEBOX2DBODY, ISSTATICBODY and ISCIRCLEBODY nodes, and I leave those calls as they are. The same pattern shows up in the music, sound, transparency, z-depth and HSV actions. The HSV action uses Convert.ToSingle, which also takes a provider. All of them need the same treatment so that no package carries mixed formats, and the comments claiming current-culture behaviour need updating. Other action classes probably format floats too, so I should sweep the namespace for string.Format and float.Parse calls that lack a provider.

There is a compatibility edge case. Packages already saved on comma-locale machines contain "0,5". With the invariant culture, float.Parse probably treats the comma as a group separator rather than rejecting it, so "0,5" would likely read as 5 instead of failing. I accept that break in exchange for a stable format from now on. It is worth noting, though, in case existing saved data needs migrating or a fallback parse.

A test should run under a comma culture such as de-DE. It should generate the physics package with fractional values like 0.5 for density and -1.25 for the velocities, assert that the XML contains points and not commas, and then parse the package back and check that the values come through unchanged. A second round-trip under en-US should produce identical text. I also want a parse-only test that feeds invariant text while the current culture is a comma culture, to prove the reader no longer depends on the locale.